The COM class wrappers in VGCore, such as HatchLibrariesClass, declare their ClassInterface and TypeLibType attributes with bare short casts like (short) 0 and (short) 2. Nobody can tell what those mean without looking them up. The attributes should state their meaning by name, and COM behaviour must stay exactly the same.

Right now HatchLibrariesClass and its sibling wrappers (GuideClass, HatchPatternClass, GMSManagerClass, GMSProjectsClass and others) pass integer literals to ClassInterfaceAttribute and TypeLibTypeAttribute through their short overloads. Both attributes also have overloads that take the matching enum. ClassInterfaceType.None is 0 and TypeLibTypeFlags.FCanCreate is 2, so switching to the enum names keeps the same values. I am using the named constants rather than adding comments beside the casts, because the compiler then checks that the meaning is right. I apply the same edit to every wrapper so they stay consistent.

The new names are unqualified, while the attributes around them are written with full namespaces. So each file needs a using for System.Runtime.InteropServices, and I still have to check whether the files already have one. Otherwise I qualify the enums fully. The GUIDs, ComImport and DefaultMember stay as they are. A reflection test should pin this down: it reads the attributes on HatchLibrariesClass and the other wrappers and asserts that ClassInterfaceAttribute.Value is ClassInterfaceType.None and TypeLibTypeAttribute.Value is TypeLibTypeFlags.FCanCreate.